Several interop declarations in this Win32 wrapper fight their callers. HitTest values cannot be compared with the plain integer hit-test codes without casts. A LOGFONT passed to Font.ToLogFont comes back unfilled. POINT cannot be built straight from a System.Drawing.Point. INITCommonControls needs a manual int conversion of the caller's flags enum. Callers of the DTTOPTS constructor must wrap a zero callback in IntPtr. I want these types to match how call sites actually use them, so that callers drop the casts and workarounds and font data reaches the IME correctly.

Today HitTest is an enum whose members alias HTNOWHERE, HTCLIENT, HTCAPTION and HTBORDER. Hit-test results come back as plain ints, so every comparison needs a cast. Turning HitTest into a static class of int constants keeps the names HitTest.CLIENT and the others working at call sites and makes the comparisons type-check directly. I leave NCHitTestResults alone.

The real defect is LOGFONT. It is a struct, and Font.ToLogFont takes an object, so passing the struct boxes a copy. The copy gets filled and the caller's variable stays blank. Making LOGFONT a class fixes that, because ToLogFont then writes into the caller's instance. The bool-taking constructor no longer has to zero every field to satisfy struct definite assignment. Class fields start at their defaults, so only lfFaceName needs setting to string.Empty. Marshalling has to follow. ImmSetCompositionFontNative can no longer take the font by ref and should take it as [In] LOGFONT. The ImmSetCompositionFont wrapper then passes the reference without ref. I still need to check other uses of LOGFONT. Any code that copies one and expects an independent value now shares a reference. Any "new LOGFONT()" call fails to compile because the class has only the bool constructor. Other P/Invoke signatures that take it by ref also need updating.

The smaller changes are about convenience and width. POINT gets a constructor from Point that chains to the x/y one. That lets LBItemFromPt take a POINT and pass it straight to the native call, converting back with ToPoint only on the managed fallback path. The DTTOPTS constructor takes the callback as an int and wraps it in IntPtr, so callers that pass 0 need no cast. The field stays IntPtr, so the struct layout is unchanged. INITCommonControls accepts the caller's Enum and converts it with Convert.ToInt32. cLineHeight becomes uint, probably to match the unsigned native field.

One edge case: Convert.ToInt32 throws OverflowException if an enum value does not fit in an int. The common-control class flags are probably all small, but an enum with a uint underlying type and a high bit set would fail. Boxing the enum costs little at an init-time call. Taking the callback as an int is fine for zero, but it could not carry a real 64-bit pointer. That is acceptable only as long as callers pass 0, so I should check that they do.

Tests should pin a few behaviors. Font.ToLogFont on a new LOGFONT(false) should yield a nonzero lfHeight and the font's face name. Marshal.SizeOf for LOGFONT and DTTOPTS should stay the same. HitTest constants should equal their HT counterparts. An INITCommonControls built from a flags enum should give a dwICC equal to the enum's integer value.